Touch input forwarded as mouse messages lands in the wrong place when a touch point's client-relative X coordinate is negative, for example when the finger is left of the target window's client area. The Y coordinate the window receives comes out one lower than the true position. Separately, lifting a finger after a touch-down can send two button-up messages, one to the window that got the touch-down and another to the window now under the finger. Each touch should produce the correct coordinates and exactly one button-up, so that target windows see a consistent down/up pair.

Every touch handler here packs two client-relative points into an Int32 the same way: Y shifted left by 16, plus X shifted left by 16 and then right by 16. Because these are signed Int32 values, the right shift is arithmetic, so the low half is sign-extended back to a full 32-bit value. When X is non-negative and below 0x8000 this changes nothing. When X is negative, the low half has bit 15 set, the extended value is negative, and adding it to the shifted Y borrows from the high word. X = -1 with Y = 10 gives 0x0009FFFF, so a receiver reading the high word sees 9 instead of 10. The same happens when X's low 16 bits are 0x8000 or more. After ScreenToClient, negative X is ordinary whenever the touch is left of the client origin, so this is not a corner case.

The fix is to put only the raw low 16 bits of X into the low word by masking with 0xFFFF. The low word then holds X's two's-complement bits, and the high word holds only Y. With X = -1 and Y = 10 the result is 0x000AFFFF. A receiver that reads the low word as a signed short still gets -1, and the Y value is no longer disturbed. A cast to ushort would work as well. I'm using the mask because it keeps the existing expression shape and reads plainly as "low word". I'm keeping the packing inline in each handler rather than pulling it into a helper. The fix then stays limited to the arithmetic, and each site can be checked against the next.

The expression appears in the single-tap handler, the touch-down handler, the touch-up handler (for both the current points and the saved _lastWndTouchDownPoint1 and _lastWndTouchDownPoint2), and the two-finger move handler. All of them need the same correction. If any one keeps the old form, a down and its matching up or move will disagree about where the finger is. Y is still shifted straight into the high word. A negative Y already produces the right high-word bits, so I'm leaving that alone.

The touch-up handler has a second problem. If _lastWndTouchDown is set, it posts RM_LBUTTONUP to that window with the saved points and clears the handle. It then falls through and posts another RM_LBUTTONUP to the current hWnd regardless. When both handles are the same window, that window gets two ups for one down. When the finger has moved onto another window, that window gets an up with no matching down. The up belongs to whoever received the down. So the post to the current hWnd should only happen in the else branch, when no touch-down is being tracked. The lParam and rParam for the current window are still computed up front; they simply go unused in the tracked case.

The parser side is changing too, so that the second-touch coordinate properties are gated on IsTwoTouch rather than IsTouch. That fits this work, since the rParam values here feed on those second coordinates, but the handlers themselves need no change for it.

A test should pin the packing: negative X with positive Y must keep Y intact in the high word, and X must read back unchanged as a signed low word. An X at or above 0x8000 in its low bits should behave the same way. For touch-up, one test should check that exactly one RM_LBUTTONUP goes out, addressed to the touch-down window with the saved points, when a down was recorded. Another should check that exactly one goes to the current window when none was recorded.